The data-fix migration for CORTE_TRANSFERENCIA and CORTE_VALORES_ANIMAIS overwrites too much. When a row has only a default creation date, or only a default creator, both columns get replaced with the last-modified values. A valid original creator is then lost and the record looks as if whoever last edited it had created it. The fix should fill in only the value that still holds the default: the creation date from DAT_ALTERACAO, the creator from COD_USUARIO_ALTERACAO. Any real value that is already there must stay untouched.

Right now each of the two UPDATE statements in Up selects rows where DAT_INCLUSAO equals '0001-01-01 00:00:00' or COD_USUARIO_INCLUSAO equals the all-zero GUID. It then sets both DAT_INCLUSAO and COD_USUARIO_INCLUSAO from the last-modified pair. The WHERE clause is an OR, but the SET is unconditional, and that mismatch is the bug. A row whose date is the default but whose creator is real loses its creator to COD_USUARIO_ALTERACAO. The code comment even states this as the intended behaviour.

I want to keep the OR filter and make each assignment conditional. I'll use a CASE that takes the last-modified value only when the column holds its default sentinel, and otherwise writes the column back to itself. The other option is to split each table into two UPDATEs, one per column, each with its own WHERE. That would work, but it doubles the statements and makes the "same rule for both tables" comment harder to follow. The CASE form keeps one statement per table. The statements stay independent, so their order still doesn't matter. When the last-modified values are themselves defaults, the row keeps its defaults, which matches the existing note. The comment above the first statement needs to be rewritten to describe the new rule.

A test should run the migration's SQL operations against an in-memory SQLite copy of both tables. Each table gets a row with a default DAT_INCLUSAO, a real creator, and different last-modified values. After the run, the date should come from DAT_ALTERACAO and the creator should still be the original in both tables. This case catches the old behaviour directly. The tests probably also need to reference the migrations namespace and Microsoft.Data.Sqlite.